When the permission report wizard opens, it should show the report selection step: the built-in report tree filled in, fully expanded, the first node selected, and every other step panel hidden. Today the tree is loaded and selected only after the panels are set, so the opening screen can end up wrong or flicker.

The init routine sets the panels first: fraReportSelection is made visible and brought to the front, and frUserListServerSelection, frShareListServerSelection, frSelectAccounts and frFolders are hidden. Only after that does it call LoadReportCategory with _reportSelection.ReportCategory, expand tvwBuiltinReport, and select Nodes(0). Selecting a node probably fires the tree's selection handler. That handler, or the category load, may change panel visibility or other state. If so, it runs after the panel setup and can undo it. Even if it changes nothing, the tree is still being filled while it is already on screen.

I'll move the load, the expand and the node selection ahead of the panel setup, so the visibility settings are applied last. UpdateStepPrompts still runs afterwards, so the prompts match the final state. Nodes(0) still assumes the category loads at least one node, and the new order does not change that. A test should open the wizard and check that fraReportSelection is visible and in front, that the other four panels are hidden, and that the selected node is the tree's first node.